Negative TimeSpan settings do not survive a save and reload. When a setting such as a network timeout is given a negative value and then written to an XML file or exported through the XML exporter, reading it back should give the same negative value. Today the sign appears to be lost, so a value like minus two minutes comes back as plus two minutes. The sign must be kept in the written text and restored on reading, because a silent flip like this corrupts configuration without any error.

The configuration tests round-trip a TimeSpan in two ways. In the file case, XmlCfg.Net.Timeout is set, the test waits for the background save until the file holds the expected text, then configures XmlCfgReloaded against the same file and compares. In the memory case, MemCfg.Net.Timeout goes out through XmlExporter into a MemoryStream, comes back, and is checked. Both use only positive values (two minutes and 90 seconds), so they never exercise the sign.

The saved text for two minutes is "0.00:02:00", a day-first form. That looks like a custom TimeSpan format. Custom TimeSpan formats probably do not print a minus sign on their own, so a negative value would be written as if it were positive and then parsed back as positive. The fix belongs in the TimeSpan serialisation code, which I still need to look at. It has to write a leading "-" for negative values and accept that sign when parsing. I would rather keep the existing day-first text than switch to a different built-in format, so that files already written keep loading.

The tests should pin the negative case, so I am changing both round trips to negative values: TimeSpan.FromMinutes(-2) for the file test and TimeSpan.FromSeconds(-90) for the export test. The spin-wait condition needs care. "-0.00:02:00" still contains "0.00:02:00", so the old check would pass even if the sign were dropped. It must look for "-0.00:02:00" explicitly. That check does two jobs: it shows the save has finished, and it shows the sign is in the written text.

The reload assertions then check that XmlCfgReloaded.Net.Timeout and MemCfg.Net.Timeout equal the negative values exactly. This covers parsing as well as formatting. Zero days with a negative time is the interesting edge, because "-0" as a day count would lose its sign if the day part were parsed on its own as an integer. The sign has to apply to the whole value. The other asserted settings (Count, Mode, Hosts, Secret) stay as they are.